On the notification rules page, clicking a rule in the list does not show that rule. The vehicles, zones and parameter editors keep showing whichever rule was added or loaded last, so edits end up on the wrong rule. The action region ("everywhere", "only in zones", "everywhere except zones") is not restored when a rule is shown and is not saved back. The "stop in zone longer than" box cannot be ticked at all. Selecting a rule should show that rule, with its editors open to edits, and OK should save what was edited.

Today all the work of filling the editors sits at the end of the method that adds a rule node to rulesListBox. That work is pushing the previous rule's edits back through UpdateShownRule, setting _shownRule, filling the vehicles and zones trees, setting the weekday boxes, combos and fuelControlView1. RulesListBoxAfterSelect does nothing but enable the delete button. So the editors follow the last rule added, not the one the user selects. I plan to move that tail into its own ShowRule(rule), call it from the add path just before returning the node, and call it from RulesListBoxAfterSelect with the node's Tag. Because ShowRule begins with UpdateShownRule, switching rules first stores the edits into the rule that was on screen. That is what makes OK keep the right data.

The region combo has two faults. Its items are three resource strings, but the code assigns SelectedItem = param.ZoneActionRegionParam, an enum value that never matches a string, so nothing gets selected. UpdateShownRule never writes the region back at all. I'll map by position: SelectedIndex = (int) ZoneActionRegionParam when showing, and the cast back when storing. This relies on the items being listed in ZoneActionRegionCode's order, which I'll state in a comment. One thing still needs a look: if nothing is selected, SelectedIndex is -1 and the cast gives an undefined value.

RuleActionRegionComboBoxSelectedValueChanged appears to read the chosen region from the zones tree's first three nodes, checking the third. FillGeoZonesTreeView, though, begins with Nodes.Clear(), so those nodes are probably never there. The constructor will add one node per combo item, tagged with a GeoZoneGroup of Id -1 and with CheckBox off so the user cannot tick them. FillGeoZonesTreeView will then remove only the nodes after the first three. A new handler, ShowRegionInZonesTree, checks the node whose index matches the combo's SelectedIndex. It has to be subscribed in the designer before the existing handler so that handler reads the current state. The other option is to rewrite the existing handler to read the combo directly. That is cleaner, but it touches logic I haven't traced. Other code that walks the zones tree as firm groups probably needs to skip the Id -1 nodes, and I'll check it.

ShowRule also has to re-enable the editors. Deselecting a rule when no rule is selected afterwards disables them, so selecting one again would otherwise leave them grey. I'll set vehiclesTreeControl.Enabled to the inverse of allObjectsCheckBox.Checked, and enable geoZoneRuleFlowLayoutPanel and timeRuleFlowLayoutPanel.

In the designer, isStopInGeoZonesKryptonCheckBox currently sits inside stopTimeFlowLayoutPanel. That panel starts disabled, and the box is what is meant to enable it, so the box can never be ticked. I'll put the box and the panel side by side in a new FlowLayoutPanel and add that to flowLayoutPanel4 where the stop panel used to be.

Tests should run through the notifications button on the main tool strip against two saved rules, Alpha on A123BC and Beta on B456CD. Select Beta, then Alpha. Assert that only A123BC is ticked and that the vehicles tree and time panel are enabled. Then tick B456CD, press OK, and assert the change is saved on Alpha. The existing add-rule test should also tick "Стоянка в зоне дольше" and assert IsStopInGeoZonesParam on the saved rule.